On the intersection sight distance form, the layout of the point and result grids is broken. The point grid stretches across the full width of its table row and covers the major alignment selector. Users then cannot reach the combo that picks the major road alignment. The result grid, dgvCase, is not sized to its cell, so some of its columns get clipped. Both grids should sit cleanly in their cells: the point grid must not overlap the major alignment group box, and every result column plus the row headers must fit in the result grid's visible width.

In tableLayoutPanel5, dgvPoint sits at column 0, row 1 with a column span of 3. That makes it run across all three columns of that row. Since it lives in the same panel as groupBox8 (column 1, row 0), which holds the major alignment combo, I suspect the wide grid reaches into the area the user needs for that combo. The fix is to set its span to 1 so it stays inside its own column. Trimming the span seems better than moving groupBox8, because the other cells in the panel are arranged around the grid's home column. Once the grid is narrower, I also want the bottom-row panels to sit next to the grid's column. So panel6 moves to column 0 in row 2 and panel27 moves to column 2, trading places. groupBox7 stays in column 1.

dgvCase is anchored Top | Bottom | Right with no Left anchor. It therefore keeps whatever width the designer gave it and slides sideways, stretching only vertically, when the parent resizes, so columns can run past the visible edge. Setting Dock to Fill makes it take its whole container, so the row headers and the visible columns should fit. I drop the Anchor assignment completely, because Dock and Anchor conflict.

The test should check two layout facts after the form is applied. First, the cases grid's RowHeadersWidth plus the width of its visible columns must be no more than its ClientSize.Width. Second, the bounds of the points grid must not intersect groupBox8's bounds. The existing checks on the ISD values should still pass, since those values come from the data, not the layout.